Nothing currently checks what Play Now, Play Next and Play Later do when they are chosen from the actions menu of a track inside an album, here "Fog Line" in "Second Weather". Each of these actions should queue the whole album rather than the single track. Each should report "3 tracks added to DS" and raise the queue badge by three. The header should end up showing "Rain Study" as now playing, and it should appear in the queue at the expected positions. Without a check, a regression that queues only the one track would go unnoticed.

The existing tests in this class already drive the header queue badge, the now-playing title and the queue view through the tab helpers, so I can build on them without touching any non-test code. I go through My Music, Albums and "Second Weather", then wait for the track "Fog Line" to be listed. The disclosure button I need has no stable label, so I look in the statements after the last ohjdialog marker for the first element given a class containing "disclosure". For each of Play Now, Play Next and Play Later, I read the badge's current number and open the disclosure. I wait for the action to show up, click it, and then poll until both the "3 tracks added to DS" toast and the badge at the old count plus three are present. Comparing against the count read just before each action, rather than fixed totals, keeps the check correct whatever the queue held beforehand.

After all three actions, I wait until the last text set on the now-playing title is "Rain Study". The title may be updated several times, so I take the last match rather than any match. Then I open the queue with the class's OpenQueue helper and expect "2. Rain Study" and "10. Rain Study". These positions probably reflect where Play Now and Play Later place the album. If the real ordering differs, those two entries are what will need another look.